The ranking-points update after a portal match carries a redundant cast that makes the overflow-guarded arithmetic harder to read. I want that expression tidied up. The result must stay identical: computed in long, clamped to 0 through 1000000000, with PointsChange recorded as before.

The new score is computed from `before`, an int from PortalRankingPoints. It adds beaten times PointsPerOpponentBeaten and subtracts ahead times PointsPerOpponentAhead. The whole result is clamped between 0L and 1000000000L and then cast back to int. The explicit (long) on `before` adds nothing. The first product is already long because `beaten` is cast. C# binary numeric promotion therefore widens `before` to long for the addition, so dropping that cast leaves the type and value of every step the same.

I keep the casts on `beaten` and `ahead`. Those are what make the multiplications happen in long instead of int, and they are the real guard against intermediate overflow. Removing them would change behaviour if the per-opponent values are probably ints.

Tests should pin down these cases. The comment's example of 100 points with 2 beaten at 15 and 1 ahead at 10 gives 120. A sum below zero clamps to 0. A very large sum clamps to 1000000000. matchRecord.PointsChange still equals after minus before.